The IL2CPP runtime-invoke calls in the `SurveyAnswer` getters for `Id` and `Title` hand over the exception slot by `ref`. This probably no longer matches how the interop binding declares that parameter, which means the wrappers break the build. The same mismatch appears in sibling wrappers such as `SavedOutfit`, `SocialLink` and `GallerySection`. I want these wrappers to build against the current binding again. Their runtime behaviour should not change: each getter still calls the native method on the unboxed struct data, rethrows any native exception, and returns the managed string.

Each getter in `SurveyAnswer` follows the same pattern. It declares `exceptionPtr` as `default(IntPtr)` and calls `il2cpp_runtime_invoke` with the method-info pointer and the unboxed address of `this`. It passes a null parameter array and hands `exceptionPtr` by `ref`. It then passes the result to `RaiseExceptionIfNecessary` before converting the returned pointer with `Il2CppStringToManaged`. The only part that needs to change is how the exception slot is passed. The binding most likely declares that last argument as an `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter. So the fix is to pass `exceptionPtr` with `out` at both call sites.

I could add a `ref`-taking overload to the binding instead, or route these calls through a small helper. I don't want either. Every sibling wrapper (`SavedOutfit`, `SocialLink`, `GallerySection`) makes the same switch to `out`, including the static `EndSocialLink` call that passes `IntPtr.Zero` as the target. Keeping all generated wrappers on the same calling form is simpler than putting a shim in one place. I am leaving the `default(IntPtr)` initialisation in place. It is redundant with `out`, but it does no harm and keeps the change minimal. The `out` contract also makes the compiler treat the slot as assigned when `RaiseExceptionIfNecessary` reads it. The remaining files that call this binding still need a look to make sure none keeps the old `ref` form.

A test should pin down two things. A valid `SurveyAnswer` should still return the expected `Id` and `Title` strings. When the native getter throws, the failure should still surface as a managed exception from `RaiseExceptionIfNecessary`, with no string returned. Beyond that, the project compiling against the current interop binding is the main check.